When a client connects to the local server and closes the connection before sending any request line, the server still tries to handle the request. It should simply drop such a client without answering or failing. This matters because a stop or an aborted request can leave exactly these empty connections behind.

Right now AnswerRequest reads the first line from the stream and immediately splits it on spaces to take the URL. If the client closes before sending anything, ReadLine returns Nothing, and calling Split on it throws. Answer wraps AnswerRequest in a Try, and its summary says a client that has gone gets no answer, so the exception is probably caught there. But that leans on an exception for an ordinary case, and I haven't confirmed that the Catch covers this exception type. I also haven't checked what it does after catching.

I'd rather treat a missing request line explicitly. I'll check for Nothing and return early, inside the Using, so the client is still disposed. This runs before the header loop and before the SyncLock on Requests, so nothing is recorded for that connection. I'll also extend Answer's summary to cover this case. A line with no space would still fail on the index, but I'm not changing that here. A test should open a connection, close it without writing anything, then check that the server records no request and keeps serving the clients that follow.